The item screen has three faults. The inventory value total breaks whenever an item has no cost price. After the group, producer and category lists load, the dropdowns do not show the first entry as selected, even though the view model has picked it. Opening item editing fails outright when the current user has no rights entry for the "Item" menu. All three should behave sensibly so the screen works for incomplete data and users.

The inventory value is summed in two passes. Items with UnitId other than 2 count as Quantity times cost. Items with UnitId equal to 2 use cost divided by 1000. Both passes call decimal.Parse(x.CostPrice?.ToString()). When CostPrice is null, that passes null into decimal.Parse, which throws. The surrounding catch then swallows it, so the whole total is lost over one missing price. I'll coalesce the string to "0" so a missing cost simply adds nothing. I'm keeping the parse rather than reworking the conversion, because I only want to fix the null case.

In the three loaders, the code assigns the backing fields selectedGroup, selectedProducer and selectedCategory directly. That skips whatever notification the public properties raise, so the bound combo boxes never learn about the new selection. I'll raise OnPropertyChanged with "SelectedGroup", "SelectedProducer" and "SelectedCategory" right after each assignment. I'm not switching to the property setters, since they may have side effects, such as reloading or filtering, that I don't want on initial load. I still need to check that those property names match the bindings exactly.

In the edit check, `rights` comes from FirstOrDefault and can be null, which throws. With `rights?.Tab1 == false`, a missing entry compares null to false and is not blocked. I'll accept that and note it. Tests should cover a null CostPrice in both unit branches, a selection notification after each load, and a user with no "Item" rights entry.